The little-endian 24-bit readers, GetInt24LE and GetUInt24LE, return the wrong numbers. Each byte is shifted one position too high, so every result is off by a factor of 256 and can wrap into the sign bit. Anything parsing little-endian 24-bit fields from device data gets garbage. Both should return the plain three-byte value, matching their big-endian counterparts.

Right now GetInt24LE shifts b[pos] by 8, b[pos+1] by 16 and b[pos+2] by 24. That puts the three bytes in the upper three bytes of a 32-bit int instead of the lower three. The result is the real value times 256. When the top byte has its high bit set, the signed version also comes out negative. GetUInt24LE has the same shifts inside its cast. The cause is probably the pattern being copied from a four-byte little-endian reader with the lowest shift dropped, instead of starting at zero. The fix is to shift by 0, 8 and 16, so the first byte is least significant. That mirrors the 24-bit big-endian methods, which shift by 16, 8 and 0.

Like the big-endian versions, these do no sign extension. A 24-bit value with the top bit set reads as a positive int, and I'm keeping that behaviour the same. Callers that may have compensated for the old output, for example by shifting right by 8, still need a look. A test should check that bytes 0x01, 0x02, 0x03 read as 0x030201 through both methods, and that 0xFF, 0xFF, 0xFF reads as 0xFFFFFF, not a negative number.